Multipart binary file loads can keep requesting parts forever. Completion is detected only when the current part number exactly equals the TotalParts in the reply. If a reply ever reports a TotalParts below the part just requested, the load should still finish and return the collected bytes instead of hanging.

Both LoadAsyncCore overloads append each reply's Bytes and call the callback only when part == binaryFile.TotalParts. Otherwise they request ++part. TotalParts is read fresh from every reply, so if it is ever lower than the running part number, equality is never reached. That can probably happen with an empty file or a file whose part count shrinks between requests. The loop then runs on and never calls back. I'm changing the test to part >= binaryFile.TotalParts. Treating overshoot as "done" delivers what has already been collected. Throwing would break callers that expect a single callback. The normal equal case behaves as before.

The same exact-equality check appears in the Configurator download loop and in the Core tenant download (isDownloadCompleted), so those need the same change. A test should fake replies whose TotalParts is below the requested part and assert the callback fires exactly once with the accumulated bytes. It should also confirm that a normal multi-part sequence still stops at the last part.